When camera bob in the dungeon is turned off in the options and the game is reloaded, the setting is saved but not applied. The dungeon camera keeps bobbing until the player toggles the option again. The saved choice should take effect at startup, like the other saved options.

InitializeOptionSettings in OptionsMenu reapplies saved settings at startup, because those settings are otherwise applied only when the player changes them. Today it covers the frame cap, the UI scale, the FPS counter and the mobile orientation. Camera bob is not on that list, so after a reload the roamer's animator probably stays in whatever state the scene starts with, and the saved cameraBobInDungeonOption is ignored. The fix belongs in the same startup path: call DungeonManager's dungeonRoamer.EnableCameraBob with the saved value, and add camera bob to the doc comment. Fixing it separately inside the roamer would scatter this startup logic. I still need to check that DungeonManager and its roamer exist by the time InitializeOptionSettings runs.

In the options test, I'll toggle cameraBobInDungeonOption together with the other changes before the reload. After the reload, the test should assert two things: the save shows the option off, and DungeonRoamer's animator is not enabled.